When a match exists only on the device (it was never synchronized, so it is bound to no back-end document) and gets published into a collection the device also synchronizes, the next synchronization brings the published copy back down as a second match. The user ends up with two matches for one video, the original in no collection and a copy in the collection. The publish should count as that match's upload: after synchronizing, the device should have just the original match, now in the collection, and the synchronization should succeed.

Today DocumentPublisher makes a copy of the local document, converts its media, checks quota, uploads into the target collection and sends it to the back-end. By its own summary it leaves the source document as it is, and after the work it only sets RemoteDocumentURL from the channel, the target collection and the new document id in m_documentBodyUpdater.UpdateSyncData. For a match that already has a RemoteDBId that is fine. For one with no back-end binding, the device knows nothing of the new remote document. When it next synchronizes the collection, it sees a document it doesn't have and downloads it as a new local match.

The fix belongs in the publisher, not in synchronization. Teaching synchronization to recognise a downloaded document as "really" some local match would mean matching on name or media, which is fragile. The publisher already holds the exact sync data for the document it created, and the library session has UpdateDocumentWithSynchData, the same call a synchronization's upload uses to bind a local document to its remote one. So after base.DoWorkInternal I call it on Document with m_documentBodyUpdater.UpdateSyncData. Then the next synchronization treats the document as already uploaded.

There are two guards. First, only when Document.RemoteDBId <= 0. A match already bound to a back-end document must keep its binding, and publishing it elsewhere is a true copy. Second, only when TxManager.Instance.LoadCollections() contains a collection whose RemoteDBId equals TargetCollection. Publishing into a collection of a channel the device doesn't synchronize should leave the source alone, as before. Otherwise the match would be tied to something the device never sees. The binding happens inside the try after the URL is set, so a failed publish binds nothing. The class summary needs updating to describe the exception. The publisher file also needs System.Linq and the LocalPresenter model namespace for the collection lookup.

I am not certain the match also becomes a member of the collection locally at that moment. The test checks this after synchronizing, when the collection's MatchIds should hold the original match's id. Whether it gets there through the sync data or through the synchronization pass still needs a look once it runs.

In the synchronization tests I move the collection-creation steps into the Device helper: a Factory property and a NewCollection(name) method. The existing test and the new one both use them, and the existing test's behaviour is unchanged.

The new test sets up a channel with quota and one device, and creates and synchronizes a collection "Club". It then builds a match in no collection, with a device video track on a scene, as the organizer's import does. It publishes that match into Club's RemoteDBId through a DocumentPublisherScheduler, waiting on PublishingJobCompleted with a timeout. Then it synchronizes and checks three things:
- TxManager's match ids are exactly the original match's id, so no second match exists.
- Club's MatchIds is exactly that id.
- The synchronization reports success.

The test needs Renmevik.Common and the Publishing namespace imported. A further case, publishing a match that already has a RemoteDBId, would pin down that those are left alone.